Cell comments in converted spreadsheets come out wrong. Every comment claims author index 0, whoever wrote the note. Each comment also carries a running note number instead of the address of the cell it belongs to, so spreadsheet applications cannot attach the note to its cell. Each comment should name the position of its real author in the sheet's author list and give its cell reference (for example "B3"). Separately, the elements written here still declare the pzip prefix with the old post-processing namespace URI. They should use the current one that the rest of the output uses.

Right now the routine that writes one spreadsheet comment opens a `comment` element in the SpreadsheetML main namespace and writes `authorId` as the literal "0". It then writes a `noteId` attribute. That value comes from walking an `XPathPrecedingDocOrderIterator` with name filter 0x1d over everything before the annotation and adding one. The count therefore runs across the whole document, not per sheet. More importantly, `noteId` is not what a SpreadsheetML `comment` needs. Readers expect a `ref` attribute naming the anchoring cell, so they have nothing to attach these notes to. The hard-coded author index has a similar problem. The comments part now gets its authors from `CommentAuthors` for the sheet's table, so every note pointing at entry 0 is simply wrong whenever a sheet has more than one author.

For the author, I'll take the id from `CommentAuthorId(runtime, contextNode)` and convert it with `XsltConvert.ToString`, the same way the old code formatted its counter. This only works if `CommentAuthorId` and `CommentAuthors` agree on order and on how they treat a note with no `dc:creator`. If one skips such notes and the other gives them an empty author, the indices shift. I still need to check both helpers side by side.

For the anchor, I'll drop the preceding-node count entirely and write `ref` through `WriteCellReference(runtime, contextNode)`. I could keep the counter and add `ref` next to it. But `noteId` has no meaning to consumers and could fail schema validation, and the position the counter tracked is already available in `jk`, which loops over the annotations of one table and passes a per-sheet position to `rm`. Getting the reference right is the real work. The annotation lives inside a `table:table-cell`, and the column letter has to account for `table:number-columns-repeated`, covered cells and repeated rows. Otherwise notes past a run of repeated empty cells land on the wrong address. I need to confirm that `WriteCellReference` walks those cases rather than just counting sibling elements.

The namespace change belongs to the same job. The new comments part written by `jk` declares `pzip` as `urn:lanlebex:xmlns:post-processings:zip`. This file still declares `urn:cleverage:...` on the chart `formatCode` and `numFmt` elements, in both the checked and unchecked declaration paths, and on `comment`. If the same prefix is bound to two URIs across the output, anything that keys on the URI will only see part of it. So I'll switch every occurrence in this file. Other files still need a search for the old URI.

The dispatch that used to call `jl` now calls `WriteComment`, and the link-handling code that called `oi` now calls `DecodeSpaces`. Those are just renames alongside this work. I only need to make sure nothing else still refers to the old names.

A test should convert a workbook whose first sheet has notes by two different authors. At least one note should sit after a run of repeated columns, and one after repeated rows. The test should check that the `authors` list holds both names in a stable order, that each comment's `authorId` indexes its own author, and that `ref` gives the exact cell address. It should also check that no `noteId` attribute appears. A second sheet with its own notes should show that references and authors are computed per sheet. A chart conversion should confirm that `numFmt` and `formatCode` now declare the new pzip URI.